The tolerance constants on Module1 (cqn, cnf, bxl, ajh, vhh) have meaningless names. No one can tell what each one controls or whether two comparisons share a threshold. Give each a name that says its purpose, such as the tolerance for rectangle or point comparisons. The comparison behaviour must stay exactly the same.

GRectF.CompareTo orders rectangles by origin only. It compares X first and then Y, and a difference larger than Module1.cqn counts as real. Size and Phi are ignored, so rectangles with the same origin compare as 0. The threshold name cqn says nothing, and the doc comment repeats it. GPointF does the same with cnf. The bounds class uses bxl both to snap results to zero and as the smallest step. The font comparison uses ajh, and the input controls read vhh for decimal places. I'll rename each constant after its role: RectTolerance, PointTolerance, BoundsTolerance, FontSizeTolerance and UnitDecimalPlaces. The comments get updated in the same pass.

This is a rename only. The values and the strict-greater-than comparisons stay exactly as they are, and cqn and cnf stay separate constants, because they may hold different values and merging them would change behaviour. Every remaining reference in the project has to be moved to the new names, or it won't compile. Tests should check that rectangles with equal origins but different sizes compare as 0. They should also check that an offset just inside RectTolerance gives 0, and one just beyond it gives ±1, with X taking priority over Y.